When this form opens in print mode, the pasted content does not end up in the document loaded from Ee_hwp. The paste happens first, and the load then replaces what was pasted. Printing from this form should produce the loaded document with the pasted content in it.

In the load handler, set_hwpctrl_ini() runs first. Then comes the mode branch driven by Ee_jj: "1" edits, "2" prints, and anything else maximizes the window. Only after that does alrim_db = load_hwp_from_base64(ee_hwp) run. The existing comment says this outright: the load runs after the mode setup, so print mode's Paste happens before it. The Paste therefore lands in whatever document the control holds at that moment, and the load that follows probably discards it.

The fix is to move the load up so it sits right after set_hwpctrl_ini() and before the mode branch. I also need to rewrite the comment to explain why the order matters. The load does not appear to depend on anything the mode branch sets, so moving it earlier should not change the edit or maximized paths. That still needs a check. A test should open the form with Ee_jj "2" and confirm the printed document holds both the Ee_hwp content and the pasted material.